The four size-management buttons at the bottom of the inventory form (Nueva, Editar, Activar / Desactivar, Eliminar) take up too much width. The row stretches well toward the left, which crowds whatever shares that bottom strip, and its right edge does not quite line up with the rest of the layout. The buttons should be compact and sized to their captions, grouped tightly against the right side with even spacing, and stay bottom-right anchored. All captions must still be fully readable, so the form looks tidy and the bottom area keeps room on the left.

Today the four talla buttons sit on one row at y 432, all 28 px tall and anchored Bottom | Right. Nueva starts at x 270 and is 110 wide, Editar at 386 is 110, Activar / Desactivar at 502 is 128, and Eliminar at 636 is 104. That puts the row at 270 to 740 with 6 px gaps. Nueva and Editar have short captions but boxes about as wide as the others, so most of that width is empty padding. The row eats into the left part of the bottom strip and ends at 740, which is probably a few pixels short of where the grid or panel edge is meant to sit.

I'll resize each button to fit its caption and keep the 6 px gaps. Nueva and Editar go to 80, Activar / Desactivar to 120, and Eliminar to 62. I'll shift the whole row so it runs from 384 to 744. This frees about 110 px on the left and moves the right edge to 744. I keep the Anchor values, Text and Click handlers as they are, so resizing behaviour and wiring stay the same. Only Location and Size change. I'd rather not move the buttons into a FlowLayoutPanel. That would mean restructuring the designer code and the containment of these controls, which is more than a spacing fix needs. I'll also need to check that nothing else in the file places controls relative to the old x positions.

The main risk is clipped text. "Eliminar" at 62 px and "Activar / Desactivar" at 120 px are tight, especially at higher DPI or with a larger system font. I'll check them in the designer and at 125% and 150% scaling. To verify, I'll open the form at its default size and again after resizing it. The buttons should stay flush right with equal gaps and no overlap with neighbouring controls, and each caption should be fully visible.